When the platform switches to pointer-free input, the old standalone module stays attached until the end of the frame. Anything that looks up the active input module in that frame can still get the old one. After the switch, only the pointer-free module should be active.

Right now SwitchToPointerFreeInputModule calls Destroy on the StandaloneInputModule of EventSystem.current's GameObject and then adds StandaloneInputModuleNoPointer. Destroy is deferred to the end of the frame, as the method's own doc comment says. So for the rest of the frame the GameObject carries both modules, and GetInputModule can still return the old one. Code that asks for the input module right after the switch may end up driving pointer input on a platform that shouldn't have it.

I'll use DestroyImmediate so the old component is gone before the new one is added. Then only the replacement can be found this frame. The doc comment has to change to describe that. The precondition stays: EventSystem.current must exist. I should still check whether anything holds a cached reference to the old module, because that reference becomes invalid at once. A test should run the switch and, in the same frame, assert that GetInputModule returns the no-pointer module and that no StandaloneInputModule is left on the GameObject.